Several public names in the game code are misspelled: the monster flag `isDieding`, the drop tier list `LoadGunInfor.DropLV_tow`, and, in other places, names like `SetTechingHp` and `FistGunTyep`. They make the code harder to read and search, and they put typos into the test suite. These names should be spelled correctly everywhere, with no change to behavior.

In `ActorMonsters`, the public bool `isDieding` guards against dying twice. `InvokTeaching` checks it and sets it before dispatching `MSG_MONSTER_DIEING`. The drop logic picks a random gun from `LoadGunInfor.DropLV_tow` when the roll is under 20. These are public members, so renaming them to `isDying` and `DropLV_two` breaks every caller until each one is updated. That includes `Grenade`, `GunControl`, the global monster state, `LoadGunInfor` itself, and the field, tutorial and data tests. Keeping the old names as aliases would leave the typos in place, so I am doing a plain rename across the project. Since Unity serializes public fields by name, any saved scene or prefab values for `isDieding` would probably be lost. It is a runtime flag, though, so that likely doesn't matter, but it still needs a look.

I am leaving `InvokTeaching` and the message constants alone for now. This pass covers the member names listed above.

No logic changes. The existing tests should pass unchanged apart from the new names. They already check that only the grenade-hit monster is dying and that every drop tier is non-empty.